In the extension loader's `_Load` method, the loaded assembly is held in a variable named `asmb`. The abbreviation is cryptic and makes the method harder to read and maintain. The variable should have a clear, fully spelled-out name. Loading, type lookup and error handling must behave exactly as they do now.

Inside `_Load`, the local `asmb` is declared before the try block. It is set from `Assembly.LoadFile(extensionPath)` and then read in two places. The first is the loop over `GetExportedTypes()`, which looks for an `ISBISPlugin` implementation whose `Name` equals `pi.Name`. The second is the fallback loop, which takes any type assignable to `ISBISPlugin`. Nothing is wrong with how it works; the name is just an abbreviation that a reader has to decode. Renaming it to `assembly` makes the intent obvious. That name doesn't clash with the `Assembly` type in C#, because identifiers are case-sensitive.

This is a purely local rename, so all four references have to change together: the declaration, the assignment and both loops. Otherwise the method won't compile. I'm leaving the catch block, the logging, the matching logic and the existing comments as they are. Nothing outside the method can see a local variable, so no callers are affected. No new test is needed. The existing loading tests, if there are any, should still pass, because behaviour is unchanged, including the fallback when no type name matches.